Some affordability calculations in the business rules do not refresh when their inputs change. The affordable equity share on earnings ignores edits to gross rent and service charge, and the outright sale cost per week ignores edits to market value. They should recalculate so users never see stale figures.

The rule engine decides when to re-run each calculation from its DependsOn attributes. CalculateAffordabilityAffordableEquityShareOnEarnings currently lists MarketValue, AffordabilityActualEarnings and AffordabilityEarningsMultiplier, among others. Its result probably also uses the gross rent and service charge, since those reduce what a buyer can put toward equity, but AffordabilityGrossRentPA and AffordabilityServiceChargePA are not declared. CalculateAffordabilityOutrightSaleCostPW likewise lists only AffordabilityAPR and AffordabilityRepaymentTerm, although the weekly cost of an outright purchase must be based on the market value. So changing any of those inputs leaves the derived answers stale until something else sets them off.

The fix is to declare the missing dependencies on both methods rather than call the calculations by hand from other handlers, so the engine keeps owning ordering. I still need to check the method bodies to confirm they really read these questions, and to check that no cycle forms. Tests should change gross rent, service charge and market value one at a time and confirm each affected result recalculates.